A full-screen background under a canvas stops following canvas adjustments once it has been hidden and shown again. Later screen-size changes or a newly added adjustments manager no longer resize it. It should keep tracking adjustments however often it is toggled.

The existing placement test only covers a background that stays active the whole time. After the scaler match checks, nothing shows what happens when the background's GameObject is deactivated and reactivated. My guess is that the background registers for canvas adjustment notifications only once, when it first starts, and drops that registration when it is disabled. After that, a later CanvasAdjustmentsLifecycleManager probably never reaches it. The fix I prefer is to tie registration to enable and disable rather than to one-time setup. That keeps each toggle symmetric and avoids registering twice. I still need to check the background component and the lifecycle manager to confirm exactly where the link is lost.

The test should run after the existing assertions. It hides and re-shows the background, sets Screen.width to 1000 and Screen.height to 2000, then adds a new CanvasAdjustmentsLifecycleManager wired to the same jalveVioScaler and safeArea. After one Host.Frame(), it asserts that backgroundRect.rect.size equals (1000, 2000).